Several selection routines restrict what they pick to the current layout by passing the bare number 410 as the group code in their selection filters. Anyone reading the code has to know or look up that 410 means "layout name", and the value is easy to mistype or confuse with the other raw codes nearby. I'd like these layout filters to say plainly that they filter on the layout name, using the CAD API's own named group code. Selection behaviour must stay exactly the same: window selections should still return only entities on the current layout.

Right now every window selection in this class that is limited to the current layout builds a TypedValue with the literal integer 410 and the value of LayoutManager.Current.CurrentLayout. This happens in the block insert selection, the three LWPOLYLINE and object filters in one branch, the more complex operator-based polyline filter and its companion in the other branch, the REGION selection and the LINE selection. Only the first of these carries a comment saying what 410 means. In the others the reader has to work it out.

There is no functional bug here. The problem is readability and consistency. The same filter arrays already use named members for other codes, such as DxfCode.Start for the entity type, DxfCode.BlockName and DxfCode.Operator. The layout entry is the odd one out. The DxfCode enum has a LayoutName member whose value is 410, so casting it to int gives the same group code that is passed today. Swapping the literal for (int)DxfCode.LayoutName keeps the TypedValue identical at runtime and makes the intent visible where it is used.

I thought about wrapping the whole layout filter in a small helper, because the identical construction repeats many times. But the position of that entry differs between arrays (index 1, 2, 3 or 11), and in the operator-based filter it sits after the closing operator groups. A helper would still need the index at each call site and would change how the arrays are built. A direct substitution is the smallest change that fixes the readability problem and leaves every array's length and layout unchanged, so I am keeping it to that.

I am deliberately leaving the raw codes 90 and 70 in the LWPOLYLINE filters as they are. In that context they mean vertex count and closed flag. The closest DxfCode names for them are probably generic integer-type members, which would tell a reader less than the bare number does. The comment above the first filter that explains group code 410 can stay. It still describes what the line does. The StringTable.Get lookups used for block names, entity types and operators are not touched, and I am not assuming anything about their contents.

Although no other files change along with this one, I should check whether they use the same 410 pattern, or other literal codes that have clear enum names, and convert them the same way so the codebase stays consistent. I also need to confirm that every project using this file references the API version where DxfCode.LayoutName exists. That is probably true everywhere, since DxfCode is already in use in the same expressions.

For testing, the important thing is that nothing changes. A check could build one of these filters and confirm that the layout entry's TypeCode is 410 and its value is the current layout name. An integration check in a drawing with entities on both model space and a paper space layout should show that each routine (insert, polyline, region, line) still returns only entities from the active layout when called from either one. Running the two polyline branches matters in particular, because their layout entries sit at different array positions.